The custom text control can throw when the caret sits at the end of the text with nothing selected, because the character-under-caret path still reads one character past the end. It also throws when a selection length runs past the end of the text from the current start, or after Text is set to something shorter than the old selection. Start plus length should always stay inside the text.

Today the code near the top takes Text.Substring(SelectionStart, nLength) and forces nLength to 1 whenever SelectionLength is 0, even when SelectionStart equals Text.Length, so the Substring call fails. The SelectionLength setter rejects negatives but only clamps when value exceeds Text.Length. That means start 3 with length 5 on a six-character text is accepted, and start plus length overruns. The Text setter replaces base.Text and clears _nSelectedIndex, but it leaves _nSelectionStart as it was, so it can point past the new end.

I want to keep the invariant in one place rather than patch each Substring caller. I'll make the SelectionLength clamp compare against Text.Length - _nSelectionStart, and have the Text setter reassign SelectionStart = _nSelectionStart so the start goes back through its setter. That setter probably clamps to the new length; I still need to check whether it also re-clamps the length. The one-character default should apply only when SelectionStart < Text.Length. At the end the length stays 0 and Substring returns an empty string. Empty text is already skipped by the Text != "" check. Tests should cover a caret at the end with zero length, an oversized length from a non-zero start, and shortening Text below the current selection.